When standard input runs out, for example when input is piped or redirected from a file, the EquationSolver prompt loop never ends. It keeps prompting and solving nothing. End of input should end the session the same way typing exit, quit or bye does.

Right now the loop turns a null from Console.ReadLine into string.Empty and hands it to the solver like any other line. At end of input, ReadLine keeps returning null, so the loop never reaches the break and spins forever. It probably prints an error for the empty expression on each pass. I want null to end the loop alongside the quit words, checked before the Equals calls. I don't want to treat an empty string as quit, because a blank line the user types should still go to the solver. Only a true end of input should stop the session. Quit matching stays case-insensitive and untrimmed.

The ExpressionSolver program has the same coalescing and needs the same null check, and its summary comment should say that end of input also ends the session. The shared theory runs both programs. It should pin down that input ending right after "1+1\n" produces "Expression>2\nExpression>" and then returns instead of hanging.